Several Android activities and adapters use cryptic local and field names: bms, obj, city1, _rm, C1/C2, border_effect, RBT, and a misspelled allowClode parameter. In this activity, the permission callback takes a bare obj, and both places that collect installation photo URLs put them into a list called bms. Readers have to work out what each name holds before they can follow the code. I want the code renamed so each name says what it holds: the permission result and the list of photo URLs. Behaviour must not change at all.

In this activity, the PermisionRequested handler takes a bool named obj. It calls StartListening when that bool is true and otherwise shows the no-location state. There are also two near-identical navigation paths. Each queues work on the ThreadPool and builds a List<string> called bms from img1, img2 and img3's ViewModel.Url, depending on _results.Count. Then, on the UI thread, each assigns that list to _info.InstallationOverview and sets the page: one goes to TabletPage.ValuesSettings_AlarmLog, the other to Page.ValuesSettings. The values are URL strings, not bitmaps, and bms does not say that. obj says nothing about what the bool means. I'm renaming them to granted and photoUrls.

I considered factoring the two duplicated URL-collection blocks into one helper, since the code clearly invites it. This pass is meant to be purely a rename across files, though, and I want each change to be obviously behaviour-neutral. So I leave the structure alone. The comment that explains slot packing (DeleteImg keeps the slots gap-free) stays where it is. The renamed list is captured by the RunOnUiThread lambda, so all of its uses inside the closure must be renamed too, or the build breaks.

Alongside this file, the same cleanup touches other files. city1 becomes assistanceCity, _rm becomes _random, and Manual3/Rf3 become ManualImg/RfImg. border_effect becomes longTouchEffect, C1/C2 become _evenRowColor/_oddRowColor, and RBT becomes RequestLocationPermissions. The allowClode parameter is corrected to allowClose, together with its doc comment. Callers that pass allowClode by name would break, so I probably need to search for named-argument uses. There is no new logic, so nothing new needs a test. A clean build plus a quick manual check that both navigation paths still send the right photo URLs is enough.